The flight form misbehaves in two places. With no online network chosen, the network box shows an enum name instead of "-", because it checks a value that the flight's default network never has. The progress panel also breaks when fuel flow reads zero, for example with engines off. Both should display sensibly.

The network box shows "-" only when Main.info.Network equals OnlineNetwork.NotAssigned. The flight info's default is changing to OnlineNetwork.None, and IsOnline now treats None and Offline as offline. So this form has to compare against None, or an unassigned flight shows the raw name. Other places that compare against the old "not assigned" member probably need the same review.

The time to fuel exhaustion is Main.pos.Fuel times 60 over Main.pos.FuelFlow. FuelFlow appears to be unsigned, so a zero reading probably throws a divide-by-zero while the panel refreshes. I will floor the divisor at 1 with Math.Max(1u, FuelFlow) so the formula and the distance and time labels stay unchanged for real flows. Skipping the update for a zero flow would leave stale figures on screen. The catch is that a zero flow now yields a very large endurance, Fuel times 60 minutes, which shows as a long hours:minutes value, and I accept that. I will also drop the leftover using for the com.peldavel.xplanelib.log namespace, which this file probably no longer needs. A test should check that zero fuel flow does not throw and that a None network shows "-".